The block ident code no longer compiles against the current xref data API. The two places that build an XrefSourceObjectDescription, one when adding and one when deleting a location in the xref database, pass named arguments that the constructor no longer has. I need these call sites brought back in line so the build succeeds and xref locations for blocks keep being recorded and removed as before.

Right now both the add path and DeleteLocationFromXrefDataBase build an XrefSourceObjectDescription with the named arguments objectType, ownerObject and location. The values are the xref object type from IecplXRefSupportUtil.GetSupportedXRefObjectType on the context object cast to IBrowsable, then the ExternalContext.ContextObject itself, then the xrefLocation. The constructor's parameter names have probably changed to objType and coreObject, so C# no longer resolves these named arguments. The fix is to rename the arguments and keep every value the same. Since the values don't change, what gets written to or deleted from the xref database should not change either.

I could also switch to positional arguments. I'd rather keep the names, because they make clear which value is the type and which is the owning object, and if the order changes later the names still bind each value to its parameter instead of silently swapping values. Other call sites in this area are being adjusted to the same API, for example XrefObjectDescription now needs an explicit cast to XRefObjectType, so I should check the rest of this file for similar calls. A test should add a block xref location and delete it again, and confirm that both operations resolve to the same source description.